The add-in leaks Outlook COM references in several places. A sent-items folder is released only after a move, not when the item is already in that folder. Recipients added to outgoing secure mail are never released. Also, the notice inserted into HTML mail fails when the body tag is uppercase, yet the notice is still reported as inserted. Outlook should not keep leaked objects alive, and the insertion result should be accurate.

In the move-to-folder code, `Marshal.ReleaseComObject(sentItems)` sits inside the branch that moves the item, so when the item is already in the folder the reference is never released. I'll move the release after the if/else so both paths free it. In the recipient setup, each `Recipient` returned by `recipients.Add` is typed and resolved but not released; only `recipients` is. Both the per-address lambda and the single `SecureEmail` branch need a release after `Resolve()`. Related cleanup elsewhere (inline response inspector, property accessor in a try/finally, duplicate account matches) follows the same pattern, so this file should match it.

The HTML insertion has two flaws. `Regex.Match` never returns null, so the `match != null` check is always true. On a miss, `Match.Index` and `Length` are probably both zero, which would put the notice at the very start of the HTML rather than after the body tag. And `inserted` is set to true whether or not anything matched. I'll test `match.Success`, set `inserted` only inside that branch, and compile the pattern with `IgnoreCase` so `<BODY ...>` matches. Tests should cover an uppercase body tag, HTML with no body tag (nothing inserted, `inserted` false), and a normal lowercase tag.